The scene controller contains a few leftover roundabout expressions that make it harder to read. The canvas lookup in the start-up code, the three places that set the result label's sprite, and the countdown timer text each go through needless extra steps. The wanted outcome is that they say what they mean directly. Nothing visible should change: the objective panel, the result-dialog sprites for level 20, other wins and failures, and the two-digit timer should all behave exactly as they do now.

Right now the start-up code finds the canvas with GameObject.Find("Canvas") and then asks for .gameObject on the result. That returns the same object, so the step does nothing. In the result-dialog code, the label sprite is set three times through lable.gameObject.GetComponent<Image>(): once for level 20 with buttonsSprites[7], once for other wins with buttonsSprites[1], and once in the failure branch with buttonsSprites[2]. In the timer update, timerText.text is built as "" plus a string that is already formatted with "00". That adds nothing, and it makes a needless concatenation call every frame while time is positive.

I want to assign the sprite through lable.sprite directly. That only compiles if lable is declared as an Image, so I still need to check its declaration. If it is an Image, going through its GameObject just hands back the same component. A GameObject can carry only one Graphic, so there is no chance of hitting a different Image. I am leaving the nextButton and homeButton lookups alone. Their declared types probably differ from Image and RectTransform, so their GetComponent calls are real work and not redundant. I also need to confirm that lable is not reassigned to an object that lacks an Image before the dialog opens. If it were, the old path would also fail, so the behaviour would still match.

Any test should pin down that nothing changes. On level 20 the label shows buttonsSprites[7], the next button is hidden and CurrentLevel resets to 1. On other wins the label shows buttonsSprites[1]. On failure it shows buttonsSprites[2]. The objective panel is still child index 2 of the canvas. The timer shows the rounded time with at least two digits, for example "05", and stops updating once time is no longer positive.